UnityAdsManager, SocialPlatformManager and FireBase each carry their own identical "kept across scene loads, second copy removes itself" logic. Those copies can drift apart, and a new service has to copy them again. These services should share one definition of that behaviour and keep working exactly as they do now.

Right now UnityAdsManager declares a public static inst and an Awake. If inst is already set, Awake destroys its own gameObject and returns. Otherwise it sets inst to itself and calls DontDestroyOnLoad. SocialPlatformManager and FireBase repeat this word for word. I will lift it into an abstract generic base, KeptSingleton<T>, constrained to T : KeptSingleton<T>. That way inst stays typed as the concrete class, and call sites like FireBase.inst or UnityAdsManager.inst compile unchanged. A non-generic base with a MonoBehaviour field would force casts at every use, so I'm not doing that.

The base's Awake is private, so a subclass that later needs its own Awake would silently hide it. None of these three defines one, so that doesn't bite yet. Each class's summary comment should drop the "kept across scene loads" line because the base's summary now says it. A test should check that FireBase.inst is the same object after going home from game over, which reloads a scene.